Name-length checks for tabs count the wrong number of bytes under the current runtime: Chinese names get rejected too early. The 20-byte limit should be measured in the system's ANSI code page again, matching the tag check and the CSV exports.

This code trims `_Name` and counts its bytes with `Encoding.Default`. If the count is over 20, it adds the tab's UUID to `_TipList`. It does this in two places: when a tab is added and when an existing tab is renamed. The comment says the limit is meant in the default code page. On the runtime we now use, `Encoding.Default` is probably UTF-8 rather than the machine's ANSI page. Wide characters then count as three bytes instead of two, so the effective limit shrinks.

I'll switch both checks to `Encoding.GetEncoding(0)`. That only returns the ANSI page once `CodePagesEncodingProvider` is registered, so `Program.Main` has to register it before anything runs. The tag check and the CSV writers need the same substitution so every part stays consistent. I keep the trim-then-count behaviour as it is. A test should pin down that a name of ten CJK characters passes and one of eleven is flagged, assuming a double-byte ANSI page.